The scenario tests fail or leave the user's dungeon keys in a bad state when the test user starts with fewer keys than a raid consumes. The key count floors at zero, so expecting "keys minus cost" breaks. Adding the cost back in cleanup then leaves more keys than the user started with, and that leaks into later tests. Both the single-raid test and the battle-entry test need to tolerate a low starting balance and restore the original count exactly. There is also no coverage for a multi-ticket sweep, which should count every ticket, clear and consumed key.

Today the single raid-ticket test sends "USE_RAID_TICKET" and asserts that `user.dungeonKeys` equals `keys - 6`. In `finally` it calls `user.SubDungeonKey(-6)` to put the six keys back. The battle test in the neighbouring class does the same thing, asserting `keys - 6` and restoring with `AddKeys(Dungeon, 6)`. Both assume the starting balance covers the cost. If the shared test user holds fewer than six keys, the balance probably clamps at zero. The assertion then fails, and the blind "+6" restore inflates the balance above where it started. Because these fixtures come from `Service.Get` and are shared across tests, that drift leaks into whatever runs next.

I'll change the expected value to `Math.Max(0, keys - 6)` so it matches the clamping. Cleanup will restore by difference with `AddKeys(UserData.KeyCode.Dungeon, keys - user.dungeonKeys)`. That puts the exact original count back whatever the code under test did, including a partial deduction at zero. I prefer this to mocking a fixed balance because it keeps the test working against whatever state the shared user carries. The restore has to use `AddKeys` with a possibly negative delta. I still need to check that `AddKeys` accepts zero or negative amounts and subtracts for them. In the normal case the delta is positive, since keys only go down. `hopscotch.scenarioKeyConsumed` is still expected to rise by the full 6 whether or not the balance clamps. I keep that expectation as it stands.

I'll also add a sweep test for "USE_MULTIPLE_RAID_TICKET". It caches a `SendUsingMultipleRaidTicketObject(101, ..., 3)` and sets `CurrentDungeon` to dungeon 101 from the config. It then checks that gold comes from the reply, that tickets drop by 3, and that the clear count for 101 is 3. Keys should be `Math.Max(0, keys - 18)`, which is six per raid over three raids. Hopscotch consumption should go up by 18, and `twoOfAKindData.scenarioClear` should be 3.

That test has to isolate its state. It saves and restores gold, tickets, keys, consumed count, event data, scenario progresses and the current dungeon. Progresses start from an empty array and event data from a fresh `EventData`, so the counts start at zero. The key cleanup uses the same difference-based restore. The pinned behaviour is that a sweep counts each ticket once. The point is that a multi-raid reply should not be handled as a single raid.